The receipt control's code has drifted from the conventions the rest of our Avalonia code follows. The routed event raised when a receipt line is selected is exposed through a static field named like a styled property, which misleads anyone wiring handlers in code. There are also small readability issues: a handler parameter with a meaningless one-letter name, a fully qualified enum where a short name would do, and a cast that adds nothing. I want these tidied up so the control reads like an ordinary Avalonia control. Line selection and slot adding must behave exactly as they do now.

The `SelectedLine` event on `ThemeReceipt` is backed by a `RoutedEvent<SelectLineRoutedEventArgs>` stored in a field called `SelectedLineProperty`. The field is used in the event's add and remove accessors and again when the selection handler raises the event with `LineDetails` and `SelectedIndex`. Avalonia names routed event fields with an `Event` suffix, as `AddSlotEvent` in this same class already does. The `Property` suffix makes it look like a styled or direct property. I am renaming the field to `SelectedLineEvent` and updating all three places that use it. The registration itself, including its owner type, name and bubbling strategy, stays as it is, so routing does not change.

The field is public static, so the rename is a source-breaking change for any outside code that refers to `SelectedLineProperty`. I still need to search the project for other references before doing it. XAML subscribes by the event name `SelectedLine`, which I am not changing, so markup should probably be unaffected. I am not keeping an obsolete alias for the old name. If the search finds no other users, an alias would only add clutter.

I am also making three smaller edits. `SlotAdd_Click` takes a parameter named `O`, which I am renaming to `Sender` to match the usual handler signature. It is never read, so nothing else changes. In the header-alignment loop I am shortening `Avalonia.Layout.HorizontalAlignment.Stretch` to `HorizontalAlignment.Stretch`. Inside a class that has an inherited `HorizontalAlignment` property, C# still resolves this to the enum member because the property and its type share a name. The file does need `Avalonia.Layout` in scope, which I must confirm. In the discount text for the "PRICE" case I am dropping the `(Double)` cast on `rule_systemDiscountX.GetValueOrDefault()`. That is only correct if the value is already a `Double`, or if `Currencies.Format` picks the same overload without the cast. I need to check the property's type so the formatted price does not silently change.

None of this should change behaviour, so a test should confirm that behaviour holds. Selecting a receipt line should still raise `SelectedLine` with a populated `LineDetails` and a handler receiving it. Clicking the add-slot button should still raise `AddSlot`. A PRICE-type discount rule should still render the same currency string and unit text as before.